The ChinaRiver game still builds its reels from the standard-definition ChinaRiver reel set. It should use the HD reel set instead, so the HD game's reel behaviour and presentation apply. That includes the free-games trigger sequence, where a tap must still stop the current payline and end the win count-up.

Right now the game class creates a ChinaRiverReelSet when it sets up its reels. It attaches the reel-landed handler and the payout-multiplier delegate to that set. Later, in the free-games trigger path, a mouse-button-up casts pReelSet_TriggeringFreeGames to ChinaRiverReelSet to call StopCurrentPayline before EndPaylineCycle(false). I want the HD reel set from the ChinaRiverHD namespace, so I import that namespace and build a ChinaRiverHDReelSet in its place. The two delegate attachments stay the same, so ChinaRiverHDReelSet probably exposes the same Attach methods. I still need to confirm that.

Swapping only the construction isn't enough. The triggering reel set is probably the one built here, so the old cast would now fail at runtime when a player taps. The cast has to target ChinaRiverHDReelSet. I should search the file for any other cast to ChinaRiverReelSet, since any leftover would break in the same way. To test, trigger free games, tap during the payline cycle, and check that the current payline stops and the count-up ends without a cast exception.